The service's logging provider never actually sets up a logger. Messages written through the Common.Logging loggers it hands out go nowhere, so nothing reaches the log files on Linux. Logging should land in a size-limited, rolling log file under the service's log directory. It should also honour the runtime level switch, so operators can diagnose devices in the field.

The provider is a singleton exposed through Instance, and it already defines the Linux file limits maxFileSizeLinux and maxFileCountLinux, plus a LevelSwitch. Nothing builds Serilog's global Log.Logger, though, and Common.Logging's LogManager.Adapter is never pointed at Serilog. Loggers obtained through GetLogger therefore write to no sink. The simplest fix is a private constructor that runs once, when Instance is first created. It configures Log.Logger with MinimumLevel.ControlledBy(LevelSwitch) and a file sink at LOG_FILES_PATH/log.txt. It rolls on size, using the existing size and count constants. Then it sets LogManager.Adapter to a SerilogLoggerFactoryAdapter. Using the existing constants and LevelSwitch avoids inventing new configuration.

Because the logger and adapter are process-global, tests that touch them must not run in parallel. A test should check three things: Instance returns the same object each time, messages logged through GetLogger reach the log file after CloseAndFlush, and raising LevelSwitch to Warning drops Info messages while still writing Warn messages.